The camp jobs test for crafting and research also drives the radio, the signal discovery and the end of the game. It fakes the radio by setting its flag and calling UseRadio twice, and it dismisses trait popups by hand. That makes it long and brittle. What I want is a test that checks only what crafting and research produce at the end of the day.

Today the test selects a recipe in the workshop and confirms the selection is index 0. It then sets the "Radio" flag, calls Crafting.UseRadio twice, and puts Jacob in the workshop, Julia in the library and Bob at the radio. After that it clicks AdvanceTimeBtn and polls until ActionResultPopup shows, closing any TraitDiscoveredPopup along the way. Finally it asserts the fire camp flag, the cleared selection, research progress, the "SIGNAL FOUND" title, the scene change and the CreditsUpg pref. That is two concerns in one test. The radio half reaches into Crafting state directly rather than building the radio, so a failure there hides whether crafting or research broke.

I'm narrowing it to crafting and research and renaming it to say so. I'm dropping the radio setup, Bob's placement and every assertion about the signal and the ending. Instead of the hand-written Until loop I'll use the shared Advance() helper. I still need to check that Advance() gets through the night and past any trait-discovery popup; otherwise the test would stall at the same point the old loop handled. The assertions that remain are the ones that pin the behaviour down: FIRECAMP set, CurrentlySelectedCraftableElementIndex back to -1, and _CurrentResearchValue above zero. If the radio-to-credits path should stay covered, it probably belongs in its own test that builds and uses the radio for real.